The build produces a stream of compiler warnings about unused variables and values that are assigned but never read. There are unused exception variables, connection objects created and then ignored, adapters and datasets never touched, and redundant initial assignments. This noise hides warnings that matter and makes the code harder to follow. The cleanup should remove these leftovers and leave every window, database operation and message behaving exactly as it does now.

In this window, btnSave_Click, loadSmsInfo and saveChng each start by building a SQLiteConnection named sqliteCon. None of them uses it. The real work happens inside a using block on a second connection, c, so the first object is never opened and never disposed. The Excel import also creates a DataSet and an OleDbDataAdapter before its try block, and the code that follows never appears to use either. I still need to check the rest of that method before I drop them. The price lookup catches Exception ex but only shows a fixed message, so the variable can go and the catch can become a bare catch (Exception). The user-facing text and the control flow stay the same.

Other windows have the same kind of leftovers: a stray adapter, a duplicate connection next to the one in the using block, counters reset to 0 just before the loop or scalar that sets them, split declarations, a second PersianCalendar where the existing pc does the job, and an unused numbers field in SmsWindow. I am deliberately avoiding any larger restructuring, such as merging the double query executions, so the behavior is unchanged. A test should show that saving and loading SMS settings and importing the Excel sheet still work, and that a failed price lookup still shows the same message. The build should also compile without those unused-variable warnings.